StatusRow's layout and painting code is cluttered with explicit float casts that the compiler does not need, since the other operand in each expression is already a float. The casts add noise to the scaling arithmetic and likely trip redundant-cast warnings. I want these expressions written plainly, with the row's drawn and laid-out positions staying exactly as they are today.

In both PlacerControles and the paint handler, the DPI scale factor k is computed by casting this.ScreenDpi to float and then dividing by 96f. The connector line's end point likewise casts base.Height to float before adding 2f * k. If ScreenDpi is an integer type, as it probably is, and Height is an int, the cast is redundant in every case: dividing or adding an integer and a float literal already promotes to float under C#'s numeric rules, so the result type and value are unchanged. I'll confirm ScreenDpi's declared type, because if it were a double, dropping the cast would make k a double and break the float assignment at compile time.

I'm only removing the casts, not restructuring anything else, such as hoisting k or the Px helper into a shared member. That would be a larger change with no behavioural benefit. The Px rounding, the button's bounds, the bullet's centre and radius, and the connector extending 2 px past the row bottom all keep the same arithmetic. A test, if there is one, should check that at a scale such as 144 DPI the button bounds and connector endpoint come out identical to the current values.